While a troop is busy, for example digging a trap or carrying a ladder, the battle UI has nowhere to show what it can still do. Calling off a build or dropping a ladder cannot be reached from the screen. A busy troop should show those few abilities in place of the usual ability bar, with their hotkeys, so the player can act on them.

The host builds the battle canvas in code. The ability bar goes into the selected-troop panel before the roster, then the roster, then the tips, and the castle when the siege is being built. Nothing creates the game's UI_BattleUI_TroopAbility_SubMenu. A troop whose CurrentListAbility has been swapped to a short busy list, such as the single TroopAbilityCancelConstruct the siege tests expect while digging, probably has no view to show in. I'll add a builder that puts the submenu on the canvas and gives it a PrefabSubMenuItem. The item is a button carrying UI_BattleUI_TroopAbility_AdvancedCommand_BtnItem, with Btn set plus Normal, Pressed and Disable images and a HotKey text. I'll fill in those fields rather than leave the component bare, because the component probably reads them when it refreshes.

Order matters. The existing comment says the panel has to listen before the roster refreshes it, so I'll build the submenu before Roster as well. It is placed on the canvas itself, not inside the selected-troop panel, and I still need to check that this is where the game expects it. A test should select a troop mid-build, find the submenu showing the cancel ability with its hotkey, and confirm the normal bar comes back once the build finishes or is called off.